Whenever a screen finds the custom column names missing from the tb_07 settings row (i99=1901), it rewrites the whole row. That wipes any other column already stored there, such as the s02 label. Seeding one default should leave the rest of the row intact. It should still leave just one row for key 1901.

Right now, when s01 for i99=1901 comes back empty, this code deletes every tb_07 row with i99=1901 and inserts a fresh row holding only s01. The delete keeps the row unique, but it also throws away s02 and any other column in that row. In another screen the s01 and s02 seeders end up deleting each other's default on a first run. The same delete-then-insert pattern appears in several screens, for both s01 and s02, so they all need the same fix.

I'll check dbSub.Exist on the key first. If a row exists, I update only s01; if not, I insert. I'm not switching to a full upsert or moving the logic into a shared helper here, because the change is meant to be minimal and the same across screens. The check-then-write isn't atomic, but that probably matters little here. A test should seed a row with s02 set and empty s01, then load the screen and confirm s02 survives and there is still exactly one row. It should also confirm that an empty table gets one inserted row.